When the z-axis range is padded by 5% at each end, negative values go the wrong way. A negative maximum is pulled inward instead of pushed out. A negative minimum is moved toward zero instead of away from it. All-negative data can end up clipped at the edges or drawn against an inverted range. Both ends should always move outward.

Right now the code pads the range by adding dataMaximum * 0.05 to the maximum and subtracting dataMinimum * 0.05 from the minimum. That works only when the values are positive. With a maximum of -10, adding -0.5 gives -10.5, which lies inside the data. With a minimum of -100, subtracting -5 gives -95. For a range of -100 to -10 the result is -95 to -10.5, so both edges cut into the data. The nearby comment even says a negative minimum "moves further down", which is false.

The fix is to scale the pad by Math.Abs of each value. The pad stays proportional to size, zero still stays zero, and positive inputs give the same results as today. I considered padding by 5% of the span instead. I am not doing that because it would change the positive cases and move a zero minimum. The comment needs rewriting to match the new behaviour. A test should pin down that 10..100 becomes 9.5..105, -100..-10 becomes -105..-9.5, and a mixed range such as -50..50 widens at both ends.